Formatting numbers in the pivot engine is slower than it needs to be whenever a format specifies a currency, turns grouping off, or sets fraction digits. Today every single formatted value clones the culture and rebuilds its number format, even though the same few settings combinations repeat across thousands of cells. Large pivot reports pay this allocation and copying cost per number. The output must stay exactly the same: same currency symbol, grouping and decimal digits. Only the repeated per-value work should go away, and concurrent formatting from several threads must keep working.

GetFormatCulture returns the culture unchanged when no adjustment is needed. Otherwise it clones it, then sets the currency symbol if Currency is non-empty and clears the group separators when grouping is off. If either MinimumFractionDigits or MaximumFractionDigits is above 0, it sets the number, currency and percent decimal digits to the larger of the two. It runs once per formatted number, so each value allocates a new CultureInfo and NumberFormatInfo, and the result depends only on the base culture and these few settings.

I'll cache the derived culture keyed by the base culture plus a tuple of Currency, UseGrouping and the larger of the two fraction-digit values. Min and max only matter through that maximum, so folding them into one value merges equivalent keys, and "either above 0" becomes "FractionDigits > 0". For the outer map I'll use a ConditionalWeakTable keyed on the CultureInfo so cached entries don't keep cultures alive. Inside it sits a ConcurrentDictionary, because formatting may run on several threads. I'll only cache when the base culture IsReadOnly. A writable culture can be mutated after I derive from it, so a cached copy could go stale; those get derived fresh each time, as they are now. The derived culture is handed out to many callers, so I'll return CultureInfo.ReadOnly of the clone so nobody can alter a shared instance. I'll use GetOrAdd with the factory-argument overload so the lambda doesn't capture and allocate.

Callers that might mutate the returned culture still need a look, since it is now read-only in both paths. Tests should check that formatted output is unchanged for each settings combination. They should check that repeated calls with a read-only culture return the same instance. They should check that min/max pairs with the same maximum share an entry, and that a writable culture still yields a fresh result reflecting later changes.